This file's header imports namespaces that the code no longer uses: Measure.GARSALIA.Instruments.AddInFramework, GARSALIA.FileIO and GARSALIA.Data.Metrology.DataAdapters.Deprecated_1_0. They add warnings and noise, and they tie the file to dead or deprecated areas. The file should build the same way without them.

This file's using block pulls in three namespaces that nothing in it seems to reference anymore: the add-in framework namespace, GARSALIA.FileIO, and the Deprecated_1_0 data adapters. I'm cleaning up using directives across the solution. Some of these namespaces are going away or turning into types. Criteria and AlignmentFeaturePoints now get imported with "using static", and fully qualified Data.Metrology.Instrument references become GARSALIA.Data.Metrology.Instrument. Stale imports like these can break the build or make names ambiguous once that happens, so dropping them here keeps the file resolving cleanly.

I'm only deleting usings, so nothing about behaviour changes. The risk is that some type in the file still resolves through one of these namespaces, most likely an adapter or file-I/O helper. I still need to check that with a compile before trusting the cleanup. No test is needed beyond the project building with no new errors or ambiguity warnings and the existing tests passing unchanged.